A config test that turns single sign-on on in the shared test database leaves it on afterwards. Other tests in the suite use the same database, and their editors' sign-in is refused while the setting stays on. The test should put the setting back to off once it finishes, whether it passes or fails.

The test writes system parameters through ModifyData().SetSyspara. It probably writes the row behind SSOControl at t.Rows[1] with a value that switches it on, since Config.SSOControl is expected to be true. It also rewrites unitInfo, then asserts what Config.init(0) reads back. Nothing undoes the single sign-on change, so every test that runs later against the same database sees single sign-on enabled, and editor sign-in fails in an unrelated place. A failed assertion makes this worse, because the test stops early and still leaves the setting on.

I'll put the init call and the assertions in a try and, in a finally, set t.Rows[1]["pvalue"] to "0" and write it with SetSyspara. A finally clears it on both the pass and the fail path, which a reset at the end of the method would not do. I reset only the sign-on row because that is the one that breaks other tests. I assume "0" means off, which is worth confirming against how SSOControl parses its value. To verify, run the test and then a test that signs an editor in, and check that sign-in still succeeds.